The message classes here refer to the client-info key/value entry type and the player insight state type under opaque placeholder names, while the shared message definitions elsewhere are moving to readable names for these two types. Until this file follows, it will not build against those definitions, and its client-info list and player-insight-state properties stay hard to understand. The file should use the readable type names everywhere it declares, builds, loops over or decodes these types. What goes over the wire, and how fields are decoded, must not change.

This file names two nested types of identifier105 by placeholders. The client-info list on identifier587 (backing field clientInfo, property identifier593) holds identifier105.identifier116 entries. The player insight state on identifier594 (property identifier599) and the field-6 slot on identifier567 (identifier573) use identifier126. Those names appear in field and property declarations, in the foreach loops in the serialize and size code, in the list allocation during decode, and in the ReadMessage calls. The shared definitions now call these types KeyValuePair and PlayerInsightState, so every one of these references has to change or the file no longer compiles.

I am renaming references only and not adding aliases. An alias would keep the old placeholder names alive in one more place, and the other message files already spell the new names out directly. The fully qualified form stays for the list element: identifier105.KeyValuePair inside System.Collections.Generic.List. This matters because the file also works with System.Collections.Generic, and the explicit prefix keeps the type apart from the BCL generic KeyValuePair. The two ReadMessage calls for the insight state already use the short name, as they did before. I expect PlayerInsightState to resolve there the same way identifier126 did, but that is worth confirming when the file builds.

The encoding must not move. Field numbers, the LengthDelimited wire-type checks, the null and empty-list guards before serializing, and the order in which decoded entries are appended all stay exactly as they are. Decode behavior stays as well: each repeated field 5 on identifier594 decodes a fresh instance, so a later occurrence replaces the earlier state and does not merge with it. The other message classes that hold these same types, such as identifier546 and identifier553 elsewhere, already use the new names. Any remaining uses of identifier116 or identifier126 in the project still need a search.

A test should round-trip identifier587 with several client-info entries, including a null entry, which should be skipped. It should check that entry order survives and that the byte output matches what the same message produced before. It should also round-trip the insight state through identifier594 and identifier567, and confirm that two field-5 occurrences leave only the last state.